In the response mapper for APC report data, `Map<T>` builds the DTO list into a local variable only to return it on the next line. I want that tidied so it returns the projection directly, matching the cleanup going across the other gRPC mappers. Behaviour must stay exactly the same.

Today `Map<T>(ObtenerCreditoReporteAPCResponse)` projects each `InformeReporteAPC` entry into an `InformacionReporteAPCDTO` and materializes the result with `ToList()`. It stores that in `lista` and returns it straight away. The local adds nothing: it is never inspected or changed. The sibling mappers are being cleaned up the same way, with `CreditosRequestMapper`, `ReporteAPCRequestMapper` and the `CreditoDetalladoDTO` mapper all returning their object directly. So I return the `Select(...).ToList()` expression itself.

I keep the `ToList()` call, because the method promises an `ICollection`, and the query needs to run once, right here, rather than lazily somewhere later. The field conversions stay as they are, including the `Guid.Parse`, `DateTime.Parse` and decimal casts, so any parse exceptions come up exactly as before. Existing mapper tests should still pass without changes. A useful test would map a response with a couple of entries and check the count and one parsed `ReporteAPCId`.